The plan page still refers to the billing tiers and plan source by their old names, while the shared billing contracts now describe them differently: the personal paid offer, the multi-seat team offer, and a plan that is paid rather than "subscription". Until the page follows the new vocabulary it no longer matches what the API returns. The page should keep behaving as it does now. Personal workspaces are offered the personal upgrade and shared workspaces the team upgrade. Seat counts apply only to the team offer. The subscription card appears for paid plans the user can manage.

Right now PlanPage picks the upgrade target with UpgradeTier. It returns PlanTierDto.Registered for a personal workspace and PlanTierDto.Business otherwise. Everything seat-related keys off Business: the extra controls inside the current-subscription card, the isBusiness flag on each offer article, the seat floor computed from status.Seats, the price multiplier in Total, and the seat count sent in the CheckoutRequest. The "current subscription" section only renders when status.Source equals PlanSourceDto.Subscription and status.CanManage is true.

The billing contract enums have been reworked. The personal paid tier is now PlanTierDto.Pro, the team tier is PlanTierDto.Team, and the source value for a paid plan is PlanSourceDto.Paid. The contracts project is being tidied in the same pass, so I am probably not the only consumer that has to catch up. The page has to map each old member onto its new counterpart one-for-one, so the rendering and checkout logic stay the same and only the names change.

I considered adding a small helper such as an IsPerSeat(tier) method. It would hold the "is this the team tier" question in one place instead of repeating the comparison in five spots. That would be a nice follow-up, but for now a straight substitution keeps the change easy to review and clearly free of behaviour changes. The local variable isBusiness can keep its name for the same reason. It only drives styling of the offer card, and renaming it adds churn without changing meaning. The explanatory comments that talk about "Business" still describe the right rule; only the label is dated.

The edge cases to keep intact are the nullable status in UpgradeTier, where a null status still falls back to the team tier via the ?? false, and the seat floor. The floor stays Math.Max of 3, the member count, and the paid seats, where paid seats count only when the current tier is Team. The offer filter still shows Free plus whichever upgrade tier applies and hides any other tier the API returns. Total still multiplies by seats only for Team and by 1 otherwise. The checkout request still sends seats for Team and 1 for other tiers. I need to check that no other client page or service still uses Registered, Business or Subscription. The server-side mapping onto these DTO values also needs a look so Pro and Team round-trip correctly.

A test should pin down a few things. A personal workspace is offered Pro and a shared one Team. Total for a Team offer with four seats returns four times the per-seat price, while a Pro offer ignores seats. The CheckoutRequest carries the seat count only for Team. The subscription card shows only when Source is Paid and CanManage is true, and the seat controls inside it appear only for the Team tier.